Several view models in SyveRen.ViewModel each have a private helper named UpdateList that takes an order, either a local tblOrder or an API order, and returns a display row. The name suggests it changes a list, but it builds and returns one OrderListItem. Rename it so readers understand what it does and call sites read correctly.

Right now UpdateList(object ob) in this view model builds an OrderListItem from a tblOrder or an API Order, filling in the same fields either way. It changes no collection. The callers add its result to a list themselves: the test-data loop adds it to SearchList, and the Orders loop sets SN before adding it. The name makes people think a list is being updated. The same private helper exists in several other view models, called mostly as SwapList.Add(UpdateList(order)), so SwapList.Add(UpdateList(...)) looks like two list operations.

I'm renaming it to ToOrderListItem in every view model that has its own copy, and updating every call site. That includes the test-data loop here and the Orders loop, where SN is still set afterwards. I'm not merging the copies into one shared helper yet. They are private and may differ by view model, so that needs separate checking. Behaviour stays the same, so the existing tests should pass as they are. It's worth searching the project for any remaining UpdateList references, including reflection or strings.